The binding setup methods mix styles when setting size limits: MaxBufferSize uses int.MaxValue, but MaxReceivedMessageSize is written as the literal 2147483647. Readers have to check that the two limits actually match. Both limits should read the same way, so the intent is plain and the code is easier to maintain. Behaviour must not change.

Each method that builds a BasicHttpBinding sets MaxBufferSize to int.MaxValue and, right after it, sets MaxReceivedMessageSize to 2147483647. That literal is exactly int.MaxValue, so the two limits agree. The magic number hides that fact, though, and invites someone to change one limit without the other. The same pattern repeats in the three constructors or methods here. They differ only in their timeouts: one uses ten minutes and the others use five. I want every one of them to say int.MaxValue for both properties.

I'm keeping the literal value and just naming it. Factoring the three near-identical bindings into a shared helper is a bigger refactor, and it would also have to carry the differing timeouts. MaxReceivedMessageSize is a long, so int.MaxValue widens implicitly to the same number and runtime behaviour stays identical. Because the binding must keep MaxBufferSize and MaxReceivedMessageSize equal in buffered mode, expressing both the same way is the real point. Other files likely repeat the literal and probably deserve the same treatment. A test only needs to assert that both properties equal int.MaxValue on each binding.